Alert button flags and results are written as bare numbers across the codebase: 1 for Yes, 2 for No, 32768 for non-modal, and 3 for both buttons. The disconnect handlers in GlobalModel pass a literal 1, which makes the intent hard to read. Callers should say which button they mean, so the values are clear and stay consistent.

Today the two disconnect handlers, OnDisconnect and OnFogDisconnect, call Alert.Show with a literal 1 as flags. In the Alert code that value's bit is what makes btnYes visible, so these dialogs show only the confirm button. Confirming either dialog returns to the login screen via GameManager.RetrunLogin. The meaning of "1" lives only in Alert's bit tests, and every caller repeats it, so a reader has to know that 1 means Yes. Alert now exposes named YES, NO and NONMODAL values, and Alert's own Show default, bit tests and Close calls use them. That gives one place where the numbers are defined.

Here I replace the literal 1 with Alert.YES. I only do this where the value is used as a flag or a result. Behaviour must not change, so YES has to keep the value 1. The disconnect alerts should still show a lone Yes button and still return to login on confirm. Callers that pass 3u for both buttons keep that literal for now, which is probably fine. A test should pin that YES equals 1 and that these dialogs show only btnYes.